Address point CSV imports read the header flag backwards. Today, setting CsvIgnoreFirstRow means "no header", which is the opposite of every other CSV import. Users who configure address point files the same way as other imports get their header row treated as data, or lose the first real record. Address point imports should treat this setting the same way the other imports do.

Right now the address point CSV adapter sets HasHeaderRecord to the negation of Rules.Settings.CsvIgnoreFirstRow, and its comment admits the inversion. The tests follow that quirk. The Job44 test passes CsvIgnoreFirstRow = false for a file with a header. The tab-delimited test calls Csv("\\t", false) with a comment saying false means a header. I could keep the inversion and only document it better, but that leaves a trap for anyone who reuses settings across import types. The fix is to assign the flag directly, so that true means the first line is a header.

Every address point test and settings object that relied on the old meaning has to flip. Job44 becomes true. The tab-delimited test drops the explicit false, which probably relies on a default of true in the Csv helper, so I still need to check that default. I also need to check any stored settings that depend on the inverted meaning. The Job44 test also depends on suburb lookup, and that is broken separately. In the address point lookup, a two-part match or FindSuburb overwrites a three-part match, so I'm chaining those branches with else if. The zone FindSuburb always returns 0, so I'm giving it a cached call to SuburbHelper.ObtainIdSuburb. The tests should check that header files parse correctly and that unknown suburbs still get flagged.